Refilling health for coins charges the player too much. With 20 coins, refilling both energy and health should leave exactly 0 coins and full bars, but the health refill takes more than its price. Players lose coins they paid for nothing.

On a successful health refill response, MainMenu calls HealthManager.FillHealth(), then Constants.decrementPlayerCoins(10), then reloadCash(). The local decrement is probably the cause of the overcharge. I infer that the 10 coins are already taken from the balance elsewhere, most likely by the server for this request, so the local call charges a second time. I plan to remove that one call and keep FillHealth, reloadCash and OnHealthRefillCanceled as they are. I would rather not change the server side or reloadCash, but I still need to check that nothing else relies on the local decrement.

The test should start a returning player with 20 gold, two energy used and 50 health lost. It should check that the energy timer reads 09:59 or 10:00, the refill prompt offers 10 coins, and after both refills the screen shows Coins: 0, Cash: 0, Energy: 5/5 and Health: 100/100. Pausing afterwards should still log the appExit reminder call.